The P009 run has no test that plays a whole song. Today nothing checks that paying and starting the run plays song 1, that its blocks and speed-up reach the hit circle on the song's beats, or that the run finishes when the song does. Each P009 test should also begin like a fresh app launch, with no song remembered from an earlier test. Without this, a timing or song-length regression in the run can ship without any test failing.

The `Start` helper in `P009Tests` calls `StartTests.Start("P201_Home")`, then applies the tip and payment options and runs the engine for a second. It never resets `ZWBackgroundMusic`. `s_lastPlayingBgMusicName` is a private static field, so it probably carries over between tests in the same process, and a test could start as if a song were already playing. I will clear that field to an empty string through reflection, because it is private and static and a fresh launch is what the test should model. The reset has to happen before the scene loads, so it goes into a `before:` callback on `StartTests.Start`. I still need to check that this parameter exists and runs at the right moment, and add it if not.

Song length matters because the audio in the fixture is blank. I will give the clips lengths in the P009 setup: 13 s for `p009_song1` and 13.5 s for `p009_song2`, a little past each song's last beat. That way "the run ends as the song does" can actually be measured.

The new test, `P009RunPlaysItsSongsBlocksToTheEnd`, starts paid with the tip seen. It steps, up to 200 times, until the log shows "play p009_song1", and takes that moment as time zero. On every step it records each child of `Art/ItemsLayer` whose x moves from right of `hintcircle` to at or left of it. Each hit is logged as the item name's first letter plus the elapsed time. The loop stops when `UI Root/FinishEffect` appears, with a 20 s cap so it cannot hang. The test pins the exact sequence b3.0, b5.0, b6.5, s8.0, b10.0, b11.5 and a finish 13 s after the song starts, within 0.1 s. Items that spawn during a step are not in that step's snapshot, which is fine because they appear to the right of the circle. Destroyed items may need a look.